When a music clip is removed from the jukebox, it comes back later. The next time the playlist is rebuilt and reshuffled from the music set, the removed clip is included again. Removed clips should stay out of playback for as long as the player exists.

Today `RemoveMusicClip` takes the clip out of `playlist` and, if it is the current clip, restarts from `introClip`. However, the playback routine that builds the shuffled list clears `playlist` and copies every entry from `musicPlaylist.value.musicClips` again. So the removal only lasts until the next rebuild. The routine's own comment says it builds a shuffled copy, and a restart goes through that routine, so removing the current clip probably brings it back almost at once.

I could remove the clip from the source asset's `musicClips` instead. That would probably change shared data other code depends on, so I'll keep the state on this player. I'll add a `HashSet<AudioClip>` of removed clips, add to it in `RemoveMusicClip`, and skip its members when copying into `playlist`. A test should remove the currently playing clip and check that it is absent after the restart and after later reshuffles.